The quick search in the main window only looks in the user-defined project columns. Built-in columns such as the project number cannot be searched. They also never appear in the quick-search column dropdown, even when they are flagged for quick search. A user who types the start of a project number therefore finds nothing. Separately, after a quick search, or after applying or saving a filter, the grid reloads but the project sheet still shows the previously displayed project. The grid and the sheet then disagree. The quick search should cover built-in columns too, and the sheet should follow the current project after every reload.

Today QuickSearchColumns builds its candidate list from PMDesc.PMcolumns.Values alone. It keeps columns that are IsQuickSearchEnabled, belong to PMDesc.MainTableName, and either match the chosen cmbQuickColumnName entry or have "all columns" selected. LoadSearchColumnNames fills the dropdown from the same PMcolumns collection. Built-in fields live in PMDesc.PMInternalColumns, so they never reach either place, whatever flags they carry. That is the whole cause of the first problem.

The fix is to draw on both collections, PMcolumns and PMInternalColumns, in both spots. I concatenate the two instead of copying internal columns into PMcolumns. PMcolumns is probably used elsewhere for user-facing column handling, so merging them could have side effects I don't want. The existing filters on IsQuickSearchEnabled and TableName still apply, so only internal columns that opt in and belong to the main table show up. Both places must use the same sequence. Otherwise the dropdown could offer a name that QuickSearchColumns cannot match by ShownFieldName, or the reverse. One edge case still needs a look: whether an internal column can share a ShownFieldName with a user column. If it can, the name comparison would select both.

The second problem is that btnQuickSearch, btnQuickSearchWithFilter, the filter-apply path and the filter-save path each call LoadData but nothing afterwards. The grid changes while the sheet keeps whatever it showed before. I call DisplayProject(CurrentProjectID) right after LoadData in all four places, so the sheet tracks whatever CurrentProjectID ends up as after the reload. In the two button handlers the call sits on the same single-line If after a colon. In VB that makes it part of the Then branch, so it only runs when a search actually happened. I should still check how DisplayProject behaves when the reload leaves no rows and CurrentProjectID has nothing sensible to point to.

The test should run a quick search with the "StartsWith" operator on a project number, for example "P-0003". It should assert that exactly one row remains in dgMain. It should also assert that PMDesc.CurrentProject.number is that number. Checking the sheet's current project, and not just the grid, pins down both halves: the built-in number column is searched, and the displayed project follows the search.